In the shard-spawning loop of BreakableDoor, the per-shard locals are named go2 and mr2. The names say nothing about what the objects are. The "2" suffix also hints at a first object that does not exist in this scope. Readers keep having to work out that these are the shard GameObject and its MeshRenderer. The same kind of vague naming is being cleaned up across other gameplay scripts. The goal is clearer, descriptive local names in this loop, with no change at all to how shards are built, look, move or get cleaned up.

Right now the loop declares a GameObject go2 and a MeshRenderer mr2, and fills them one of two ways. If hasMeshes is true, it creates an empty "DoorShard" object and adds a MeshFilter with a random rock mesh, then a MeshRenderer, then a BoxCollider. Otherwise it creates a primitive cube, renames it, and fetches its existing MeshRenderer. After that the same variables carry the rest of the work. They get position, random rotation and scale. The renderer receives a copied, transparency-enabled material when sourceMat exists. The object gets a Rigidbody, goes into the shards list as a tuple, and gets a backup timed Destroy.

Nothing here is broken. The problem is readability. The names go2 and mr2 look like leftovers from a second object in an earlier scope, and they tell the reader nothing. I'm renaming them to shardGo and shardRenderer. Those fit the "DoorShard" object name and make the tuple added to shards self-explanatory. I'm choosing a rename over extracting a helper method, even though the two creation branches would suggest one. A helper would change structure and has to return two values. Keeping this a pure rename keeps it trivially reviewable and matches the sibling renames in the other scripts, such as quadGo becoming sphereGo, c becoming canvas, and Facing becoming facing.

The edge cases are all about the rename being complete and collision-free. Every use needs updating. That means both branch assignments, the transform writes, the material assignment, AddComponent<Rigidbody>, shards.Add, and the Destroy call. Any missed reference would fail to compile, so the compiler catches it. I need to check that shardGo and shardRenderer don't already exist as fields or locals in this method, where they would shadow or clash. I also keep the ordering intact: the MeshFilter is still assigned before the BoxCollider, because the comment relies on that for collider sizing. The local mf and the "DoorShard" string stay as they are. The serialized fields are untouched, so no scene or prefab data is affected.

There's nothing new for a test to pin down. Any existing playmode check on door breaking should still behave the same. Shards spawn with the "DoorShard" name, have a Rigidbody with useGravity false, and are destroyed by shardFadeDelay plus shardFadeDuration plus one second. A clean compile and one manual break in both the mesh and fallback-cube paths is enough.